When a player's level is past the last battle revenue row, finishing a battle fails at the experience award instead of granting experience. Battle experience, for victory and for defeat, should come from the same revenue row the money reward uses, which falls back to the last row.

Right now both outcome branches award experience by indexing `_battleRevenueDefsDict` directly with `_experienceModule.Level`. A dictionary indexer throws when the key is missing. So once a config adds a level beyond the last revenue row, every battle result breaks for players at that level. The money side reportedly already falls back to the last row. Experience should not diverge from it.

I'll send both the victory and defeat paths through `GetBattleRewardDef()` and read `VictoryExp` or `DefeatExp` from it. I need to check that this helper resolves the current level to its row, or to the last row when the level is too high. One shared lookup keeps both rewards consistent, which beats wrapping each indexer in its own fallback. A test should add a level past the last revenue row and push the player to it. After a win, both experience and money should come from the last row, and a defeat should follow the same rule.